The rewarded-ad button's cooldown is measured wrongly on devices whose clock is not on UTC, so the button can show early or stay hidden too long. A later game over can also stack a second pulse on a button that is already pulsing. The cooldown should hold in every time zone, and only one pulse should ever run.

The last-ad stamp is written as a UTC time string, but parsing it yields a local time, so the lastAdTime compared against the current time is off by the device's UTC offset. I plan to convert the parsed value with ToUniversalTime right after the parse and its MinValue fallback, rather than change how the stamp is stored, because saved prefs already exist in the current format. The same conversion is probably needed in the rate-popup timing code, which has the same read path. I need to check that ToUniversalTime on MinValue does not push the interval check the wrong way on a fallback. A test should pin the cooldown under a non-UTC offset.

Shake starts a looping punch tween every time it is called. A second game over therefore adds a new loop on top of one that is still running, and it reads a mid-punch startScale. Before reading the scale I kill the existing _shakeTween without completing it. Its kill callback restores the scale, so startScale is clean. A test should call Shake twice and check that the resting scale is unchanged.